The test harness does not clean up fully after the main window closes. The services and menu items outlive the window, and handlers hung on them by pages that are not on screen at close time seem to stay attached. A later test that changes the culture, the data source or clicks a menu can then reach pages of a window that is gone. The settings pages also need tests: type into a box or tick a box, move the focus away, and check that the value lands in the configuration and marks it changed. That typing-and-validating step exists only privately in the device tests, so it cannot be reused.

When the form closes, the teardown clears `ConfigChanged`, removes the menu manager and calls `Unhook` on the resource service's `cultureChanged`, the config service's `DataSourceChanged` and every `CommandBarControl`'s `Click`. `Unhook` drops a handler only when its target is the form itself or a control that `form.Contains`. Pages appear to be swapped in and out as nodes are selected. A page that was shown earlier and is no longer a child of the form probably fails `Contains`, so its handlers survive `form.Dispose()` and stay on services the next test reuses. A settings test that walks through several pages would leave exactly that behind.

I could track every page ever shown and test against that set, but that is more bookkeeping than needed. Only one window is open at a time, so any handler whose target is a `Control` belongs to the closing window. I'll drop the form parameter and remove every `Control` target. Handlers on other objects, and static ones with a null target, are not `Control`s, so they stay.

For input I'll move the private `Enter` from the device tests into `Program` as a public helper taking any `Control`. I'll split the focus-leaving part out as its own helper: it calls `OnValidating` and calls `OnValidated` only if not cancelled, pumps messages, and returns whether it was cancelled. A check box test can set `Checked` and then just leave the control. The device tests drop their copy, and their `System.ComponentModel` using, and call the shared one. `Program` now needs that using for `CancelEventArgs`. The new settings test should cover nine controls across five server pages. It should check that the control first shows the stored value, that a typed number or toggled tick reaches the setting property, and that `ConfigChanged` becomes true. It also restores the old values afterwards.